The raycast helpers in BlockRayCast are harder to read than they should be. HorizontalCollisions and VerticalCollisions each declare a local `hit` flag that starts as false and is never set; every detection returns true straight away. The raycast result is named HitFilter2D, which reads like a type or filter rather than the ray's hit. This is part of a broader tidy-up of unclear local names across the project's MonoBehaviours. Both methods should read plainly and return true on any hit, false otherwise. Their behaviour must stay exactly as it is now.

Right now HorizontalCollisions casts horizontalRayCount rays, each 0.065 units long, against collisionMaskWall. Each ray starts at the bottom corner on the side given by directionX and steps upward by horizontalRaySpacing. On the first hit it draws a green debug ray, records the collider's tag in tagFromLeft or tagFromRight depending on direction, and returns true. VerticalCollisions does the same against collisionMaskGround, except that it records no tag: its rays start at the bottom or top edge, offset inward by half the width left unused by verticalRelativeWidth. Both methods declare `bool hit = false`, never assign it, and return it after the loop. So that variable only ever means "false", and it suggests a path that sets it when none exists.

I'm taking out the dead flag and returning false directly after each loop. I'm also renaming HitFilter2D to rayHit, which matches C# local naming and says what the value is. I considered the other route the code hints at: set `hit = true` and break instead of returning early. That would change behaviour. Without an early return, later rays could overwrite the tag, or the loop would keep casting and drawing more debug rays. Returning early keeps the first-hit semantics and the tag from the lowest ray that hits.

There are no real edge cases, because control flow doesn't change. One thing to keep in mind: a miss leaves tagFromLeft and tagFromRight untouched, so a stale tag can remain from an earlier hit. That is true today and stays true after this change. The 0.065 ray length, the masks and the debug colours all stay the same. The same tidy-up renames floatY to floatPosition in UiPanel and CollectableCurrency, because it holds both axes, and renames goidx to angleStep in RotateChildrenAroundCenter. I should still check that nothing else refers to these names, though as private fields and a method local they probably can't be referenced from anywhere else.

A test should pin down the return values. Place a collider on the wall layer just within 0.065 units on the left: HorizontalCollisions(-1) returns true and tagFromLeft takes that collider's tag. With nothing in range, it returns false and leaves the tags unchanged. The same applies to VerticalCollisions with ground-layer colliders above and below.